In the bank-detail reports screen, when a company and pay type return no banks, the old bank list stays on screen, and earlier selections remain counted. Empty results should clear the list and any bank selections, so users never pick stale banks for the report.

Right now, after awaiting GetBankDetailByCoyIdAndPayType, the method rebuilds BankList only when the result is non-null, BankList exists, and the result has at least one item. An empty result therefore skips the whole refresh block. The banks from the previous company or pay type stay visible, and so does whatever the user had selected. Those stale account numbers are what would be sent to the report as bank parameters. I'll drop the Any() check so an empty but successful result still runs Cleanup and Clear.

A failed call still leaves bankList null. Any exception is swallowed, so the previous list stays in place, and I'll update the comment to say only that. Clearing BankList alone isn't enough, because SelectedBankList and BankList.SelectedItemCount would keep counting items that no longer exist. I'll clear SelectedBankList, with a null check, and set SelectedItemCount to zero on every refresh.

A test should check that an empty response leaves BankList, SelectedBankList and SelectedItemCount all empty or zero. A thrown exception should leave all three unchanged.